When the proxy settings window opens to ask for credentials for a specific proxy, the label names that proxy, but clicking OK saves whatever proxy auto-detection found instead. OK should save the proxy that actually asked for credentials, so the credentials end up stored against the right host and port.

Right now LoadProxyForCredentialEntry sets AutoDetectRadio.IsChecked to true. That fires ProxyOption_Changed, which runs detection and writes its own result. The method then overwrites AutoDetectedProxyLabel.Text with the proxyAddress and port that were passed in. It never touches _detectedProxyHost or _detectedProxyPort, so those still hold what detection found. The save path probably reads those fields, so the user sees one proxy on screen while another one gets saved.

My fix is to assign _detectedProxyHost and _detectedProxyPort from proxyAddress and port inside the same non-empty-address guard that sets the label. That way the label and the saved values always agree. When proxyAddress is null or empty, the detected values stay in place, as they do now. I could try to suppress detection instead, but checking the radio already depends on that handler firing, so writing the fields after it runs is less invasive. The comment above the IsChecked line also needs updating to say that these fields are now overwritten as well. A test should open the window for a known host and port different from the detected one, press OK, and assert that the saved proxy is the passed-in host and port. A second test should cover an empty address and confirm the detected values are kept.